The card payment account pipeline sends the wrong transaction types. With no PaymentAccountId it runs a pre-auth capture, and with an ID it runs a credit payment. It should create a payment account when none is given and update the existing account when one is. As it stands, account requests charge or capture instead of managing stored accounts.

Right now InitializePipelineData for the CardPaymentAccountPipelineDto checks string.IsNullOrEmpty(InitializationData.PaymentAccountId). When it is empty it picks TransactionType.CreditPreAuthCapture, and otherwise TransactionType.CreditPayment. Those are money-moving types, so a request meant to create or update a stored account is processed as a payment. The condition on PaymentAccountId is the right switch. Only the two outcomes are wrong: they should be TransactionType.PaymentAccountCreate and TransactionType.UpdateToken. I'll leave the condition alone and fix the comment so it describes create versus update. A null ID and an empty string both fall into the create path, same as before. Whitespace-only IDs still count as supplied.

The authorization completion pipeline in this same pass moves from Sale to Capture. So the TransactionType values and any code that maps them to processor requests probably need a check to confirm PaymentAccountCreate and UpdateToken are handled downstream. Tests should pin both branches: a null or empty PaymentAccountId gives PaymentAccountCreate, and a non-empty ID gives UpdateToken.